When the install-status value arrives holding only one of the later keys, such as RemoveApp, LockApp, ReinstallApp or UpdateApp, the handler probably never reaches that branch. The check for InstallAppIcon runs first and appears to fail on the missing key. As a result, removals, lock changes, reinstalls and updates are likely not propagated, and the downloaded list and tiles go stale. Each payload should be routed to the branch for the key it actually contains. The existing branch order and first-key-wins behaviour should stay as they are.

Today every branch of the install-info dispatch reads installInfo["SomeKey"] and compares it to null. That only works if indexing a missing key returns null. With the JsonData type used here, indexing an absent key on an object most likely throws instead. So the first test, for InstallAppIcon, probably blows up whenever the payload carries a different key. The later branches for RemoveApp, LockApp, ReinstallApp and UpdateApp become effectively unreachable. Whatever catches that exception, if anything does, still needs a look.

I want to keep the structure exactly as it is: the same order and the same "first key found wins" rule described in the comment above the chain. The plan is to guard each index with installInfo.ContainsKey(key) before reading the value, and to keep the existing null comparison. That comparison still matters because a key can be present with a JSON null value, and such a key should keep being skipped. I could wrap the whole chain in a try/catch, but that would hide genuine errors and would still never reach the later branches. Fetching each key once into a local would be tidier, but it is a larger change to the flow.

There are edge cases to consider. An empty object should now simply match no branch. A payload carrying several keys is still handled only under the first one. One thing still needs checking: whether ContainsKey behaves when installInfo is not a JSON object, for example an array. Tests should cover several cases. A payload with only RemoveApp should reach the removal handling. A payload with only LockApp should raise the lock event with an empty id. A payload with only UpdateApp should reach the update branch. A key present with a null value should fall through. A payload with both InstallAppIcon and RemoveApp should go only to the install branch.